Rejecting a temporary retail order has no effect on what the store sees. The rejected order stays in the store's temp-order list, and the reject endpoint accepts any positive TempOrderID, even one that was never saved, and records it as rejected. A rejection should remove a real saved order from the store's list. Rejecting an ID that doesn't exist should be refused with a clear message, so clients can trust the result.

Right now TempRetailOrderRejected checks only that TempOrderID is positive. It then does an INSERT OR IGNORE into RetailTempOrderRejected and reports success when one row was written. Nothing ties the ID to TempOrder, so any random positive number counts as a successful rejection. The existing test relies on exactly that: it rejects a random integer that was never saved. Separately, GetTempRetailOrderDetails filters only by partner and store and never looks at the rejected table, so rejecting an order changes nothing the store sees.

I'll have the list query leave out IDs found in RetailTempOrderRejected. That keeps the rejection record as the single source of truth and avoids adding a status column to TempOrder. In the reject call, after the required-ID check, I'll look the order up in TempOrder and return "Unknown temporary order" if it is missing. The duplicate case keeps its "already rejected" message.

The test should save two temp orders for the store through gateway/save-complete-order-info-temporarily and reject one. It should then assert that the store list returns only the kept ID, that rejecting the same order a second time is refused, and that int.MaxValue gets the unknown-order message.